Enemy spawning occasionally throws an index-out-of-range error and no zombie or boss appears. This happens when the random roll lands on exactly zero. Every roll should pick a valid prefab, so spawning never fails. Texture and model picks elsewhere have the same fault and need the same fix.

The spawner picks a prefab by setting rndNr to Mathf.Ceil(Random.value * createThis.Length) and then subtracting 1. Unity's Random.value includes both 0 and 1. At the top, a value of 1 gives Length, so the index becomes Length-1, which is fine. At the bottom, a value of exactly 0 gives Ceil(0) = 0, so rndNr becomes -1. The Instantiate call on createThis[-1] then throws. This happens in the boss branch and in the normal branch that sets ShowZombieCameraJS.zombie. I'll subtract 1 only when rndNr is above 0, so a zero roll maps to index 0.

Switching to the integer Random.Range would be cleaner. I'm keeping the guarded form instead so the Ceil-minus-one logic in the comments stays true, and so the same one-line fix fits GetRandomTexture and ZombieBasicBehavior. Those two use the identical pattern and need the same change. Index 0 gets a negligible extra share of rolls.

An empty createThis still gives index 0, which would still fail, so empty arrays need a separate look. A test should pin down that a roll of 0 gives index 0 and a roll of 1 gives Length-1.